The emergency access admin page cannot use session state, so signing the web server's user into the session and reading the stored user details breaks there. It should have session state like the other pages, and use the site's default request validation instead of switching it off.

The compiled page class admin_emergencyaccess_default_aspx inherits the code-behind but does not carry the IRequiresSessionState marker. ASP.NET therefore gives it no session, and HttpContext.Current.Session is Nothing. Common.QuerySessionStatus reads and writes session("UserID") and the other user fields. The page's code probably calls it, which would throw at the first session access. I could make QuerySessionStatus tolerate a missing session, but that would only hide the fault: the page would run with no user loaded. The page needs a real session, so I am adding the marker interface to the page class, which is what enabling session state normally produces.

The same class's initialisation sets ValidateRequestMode to Disabled. I am dropping that line so the page falls back to the default request validation. I still need to check whether any field on this page legitimately posts markup-like text, since such input would now be rejected. A test should load the page as a known user and confirm that UserID and FirstName are in the session. It should also post a field containing markup and confirm that the default validation rejects it.